The barcode and text attribute panels load their settings through code full of redundant conversions. It calls ToString on values that are already strings: the font name and the five-character caption prefix. It also casts values to decimal explicitly where the conversion already happens on its own. This noise makes the load paths harder to read and review next to the comments that explain their real pitfalls. The code should read plainly, with no conversions that do nothing. The font text, the data-source button captions and the zoom and auto-wrap values must stay exactly as they are today.

Two methods in the barcode panel fill the controls from a DrawGeneralBarcode: the full loader and SetProperty. Each builds textFont.Text by joining the font name, the size with "pt, " and the style. The font name already comes from dgb.Font.Name, which is a string, yet the code still calls ToString on it. Each method then sets updnZoom.Value to dgb.Zoom wrapped in an explicit (decimal) cast. The button captions in the data-source list have the same problem. When the text is longer than 8 characters, the caption is the first 5 characters plus "...", and that Substring result also gets an extra ToString.

None of these calls change anything. ToString on a string returns the same string, and Substring already gives back a string. The decimal cast only compiles away cleanly if Zoom converts to decimal implicitly, which probably means it is an integer type. In that case the cast is pure noise, and dropping it does not change the value passed to the NumericUpDown. I will confirm Zoom's declared type before I remove the cast, because a float or double would need the explicit conversion.

I am deleting these conversions rather than reworking the string building with string.Format or interpolation. Changing the formatting method could quietly change how the size or style renders, for example culture handling of the float size. I want the output to stay character-for-character the same. The caption rule appears in three places: where the button is created, in the text-changed handler and in the refresh path. I am not merging them into one helper here either. This is a readability pass, and the comments already tie the three copies to one rule.

The text panel has the same pattern, so it gets the same treatment. Its textFont line has the redundant ToString on font.Name. Its updnAutoWrap line wraps a conditional in a decimal cast. That conditional yields 1 when BoxWidth is at most 1 and BoxWidth otherwise. Without the cast it only compiles if both branches share an integer type, which again points to BoxWidth being an int. I will check that too.

One edge case deserves a thought. String concatenation treats null as empty, while calling ToString on null throws. So if Font.Name were ever null, the cleaned-up line would show an empty name instead of crashing. A Font object does not realistically have a null name, so I do not expect any visible difference. Range behaviour is unchanged. updnZoom still throws for a Zoom outside 2 to 50, and updnAutoWrap still clamps anything at or below 1 up to 1. The comments describing both stay accurate, and assigning Value still raises NumericUpDown_Changed.

A test should pin down the visible output for both panels. It should load a barcode and a text object and assert that textFont shows "Name, Size pt, Style" in the existing format. It should check the captions for a source of 8 characters or fewer, which shows in full, and for one longer than 8, which shows its first 5 characters plus "...". Finally, it should check that the zoom and auto-wrap controls hold the stored values, including a BoxWidth of 0 showing as 1.